When the server refuses a request, the player sees the reason in English ("Not enough stamina.", "No challenges left today.", "Not enough diamonds.", "Set your defence lineup first." and others), even though the rest of the game is in Chinese. The wars screen, ornaments, daily tasks, recruiting, ranks, red packets and chat all show these mixed-language popups. Refusal messages should be in Chinese, in the same voice as the client's own tips, so that a player never meets a stray English sentence. The war tests should check for the Chinese wording.

Today the war tests in `WarTests` expect the server's refusals in English. Challenging a wave with 3 stamina puts "Not enough stamina." into `UILogPanel/logText`. Sending `CG_War_Start` or `CG_Reset_WaveInfo` once the day's count is gone puts "No challenges left today." on screen. The others are "Not enough diamonds." for buying elite times without the diamonds, "This chest cannot be claimed." for a second `CG_EliteWar_getReward`, and "Set your defence lineup first." for the challenge check with no lineup. Those strings come from the server side. The client's own tips in the same tests are already Chinese, such as "今日精英副本挑战次数不足" and "今日重置次数已用完". So one screen mixes two languages, and that mix is the problem.

The fix belongs where the refusal text is produced, so that each refusal gives Chinese wording. Because of that the test expectations have to move too. I could make the tests read the text through `StormLocalization.Get`, as the `PvPCheck_Desc_121` assertion does. But these refusals probably aren't keyed in that table, and literal strings say exactly what the player reads. So I keep literals: "体力不足", "今日挑战次数已用完", "元宝不足", "该宝箱无法领取", "请先布置防守阵容". Diamonds are called 元宝 to match how the game names that currency to players. The assertions around each message stay the same: the stamina stays at 3, `UIPostedPanel` stays absent, `resetTimes` stays 1 and the gold grows only by 2000.

The risky edge is that most of these checks use `city.Screen.Tree().Contains(...)`, which is a substring match over the whole tree. That works only if the server's text appears nowhere else on screen. Once it is Chinese, it could collide with client labels. "今日挑战次数已用完" must not be part of the client tip "今日精英副本挑战次数不足" or of "今日重置次数已用完", and it isn't. "元宝不足" and the short strings still need a look against what the buy and chest panels show. Otherwise `Until` could pass before the refusal ever arrives. Where a short message like "已领取" probably also sits on a button, the check should anchor on the `logText` node instead of the bare string.

The same change has to reach every other suite that pins a refusal: ornaments (gold, chips, energy, truce, arena lineup), daily and main tasks, limited recruit, rank lookup, red packets and chat. The server messages for those cases need translating together, or those suites fail. I should also check any remaining server refusal that no test covers yet, so no English is left behind.

What the tests should pin down is exact text in the log panel where it is read with `city.Text`, as in the stamina case, so a wording change is caught. Each check should also keep its state assertion, so a refusal in Chinese still proves that nothing was spent or granted. The popup must still close through `UILogPanel/OKBtn` before the test moves on.